The host tests do not cover two things cabinets depend on. Nothing checks that a linked cabinet runs its master and its station board together, with the station's games counted in the cabinet totals. Nothing checks that a reset leaves the battery-backed RAM alone while a RAM clear deletes it, along with the lifetime stats kept next to it. The save/restore test can also pass or fail on timing, because it waits for the result message rather than for the restored machine state. I want these behaviours covered so that regressions in them are caught.

The host tests start an EmulatorHost on a tiny S19 program written by WriteRom, then poll published CabinetSnapshots with WaitFor. The program always loads the bytes 0xAF, 'H', 'I' into the display, so every machine shows "HI". That is enough for a single board. A linked cabinet has a master and a station, though, and I need each board to show its own text. Otherwise I cannot tell the master's VFD from the station's. So WriteRom takes a text parameter that defaults to "HI", and the program builds its display bytes from 0xAF followed by the ASCII of that text. Existing callers stay unchanged.

For the linked cabinet I build a LayoutManifest by hand. It has a Program ROM showing "HI" and a Sibling ROM on board 1 showing "ST". CabinetProfileFactory.FromLayout turns it into a profile. The test writes a blank battery file first, because a master with no battery is first run up to a power cycle, and I don't want the test racing that path. The host is constructed with a CabinetClaim taken on the profile's battery and machine-state paths. The first wait checks two things. The main VFD starts with "HI", and Boards is exactly one entry for board 1 whose VFD starts with "ST". ClaimedStations should then hold a single station. On a linked cabinet only the station plays, so the second wait needs Totals.GamesPlayed and the station's own Stats.GamesPlayed both to reach at least one. That confirms the station's games are what feed the totals, not just that both boards boot.

The restore test currently waits on host.LastSnapshotResult starting with "Machine restored". It ignores the snapshot argument, then compares that snapshot's Cycles with the saved ones. The message and the published snapshot are probably set at different moments. So the snapshot WaitFor returns may come from before the restore took effect. Also, calling StartsWith through the null-forgiving operator on LastSnapshotResult could throw inside the predicate if no result exists yet. I'll turn it around: wait until a snapshot's Cycles equals the saved Cycles, then assert the result message starts with "Machine restored". The credit comparison stays as it is.

For reset versus RAM clear, I start the standard host and wait for a game, so the program has written "MARK" into RAM. Then I pause and capture the running snapshot. After RequestReset I wait for Cycles to drop below the paused value, which shows the machine really restarted. The battery file at BatterySramPath should still hold "MARK" at offset 0x100. The RAM dump test already expects that marker at that offset.

For the clear, the lifetime stats live in a file beside the battery, at the path CabinetLifetimeStatsStore.SidecarPath gives. I write "{}" there so the file certainly exists, call RequestRamClear, and wait for the battery file to vanish. Then I assert the sidecar is gone too. Clearing the battery while leaving lifetime stats behind would leave them out of step with a machine that has forgotten everything.

That store lives in the Dalvidex.Core.Soak namespace, so the file needs that using directive. Otherwise only this file changes. The fixtures reuse _root, WriteRom and StartHost, and everything else stays as it is.